Tapping Buy twice on the same shop skin panel, before the unlock view appears, charges the skin price twice and can drive coins below zero. One tap should buy the skin once. Any further tap on that panel should buy nothing.

Right now OnBuyButton reads isBuySkin and currentSkinMoney, and both were set by the last UpdateLevelPanel call. If isBuySkin is true, it starts the WaitThenUnlock coroutine and spends the coins by calling gameController.OnStar(-money). Nothing in the handler changes isBuySkin, and the unlock is delayed by the coroutine. So a second tap on the same open panel sees the same stale flag and price. It charges again and starts a second unlock.

The smallest fix is to clear isBuySkin inside the branch, before anything else runs. Every later tap then falls through until the panel is refreshed. I prefer this to disabling the button or checking coins again at tap time. It keeps the guard in the one place that decides whether a purchase happens. I'll also update the summary comment.

The test for an exact-price purchase should tap BuyButton twice. It should then assert that the coin count lands at exactly 0, not negative, and that the ball is still unlocked.